Every caller of the editor's canvas tilt and per-object 3D update methods has to pass a `live` flag, even for a plain one-off change. Callers making a single committed edit, such as a menu action or shortcut, should be able to omit it and get non-live behaviour.

Today `ApplyTilt3D` and `ApplyObjectTilt3D` on `AnnotationEditorForm` both require an explicit `live` argument. Per the doc comments, the non-live path is the ordinary case. For `ApplyTilt3D`, outside a continuous inspector edit, a change records its own undo step. For `ApplyObjectTilt3D`, the live path patches the prepared frame when possible, and release re-renders once if depth changed. Callers outside the inspector's drag handling only ever want the committed form, so having to write `false` is noise and a chance to pass the wrong value. I give `live` a default of `false` and leave both bodies untouched, so existing callers behave exactly as before.

I prefer a default over a separate overload because nothing else about the call differs. The other files probably add callers that drop the argument, and those need a look. A test should check that calling without `live` gives the same undo and re-render result as passing `false`.